The selection-change event in this control stores its subscribers in a private delegate field named `gm`. The name says nothing about its purpose, so readers of the event accessors and of the code that raises the event have to work out its meaning. Give the field a descriptive name. Behaviour, the public event `SelectionChange` and its delegate type must stay exactly as they are.

The private field `gm` of type `EventHandlerSelectChange` backs the public `SelectionChange` event. Its add and remove accessors combine and remove handlers on it. The selection-change code then null-checks it and invokes it, passing `intPocet` in multi-select mode and `grid.AvROGrid1.CurrentRowNumber` otherwise. The two-letter name is opaque, and the comment on the accessors has to explain what it is. I'll rename it to `selectionChangeHandler`, which says what it holds. I'm keeping the explicit accessors rather than switching to a field-like event, because that would change more than the name and could affect anything relying on the current form.

The field is private, so the rename touches only this file: the declaration, the accessors, the null check and both invocations, plus the comment that names the field. Before finishing I'll search the file for any other use of `gm`. Nothing should change at run time. A check could subscribe to `SelectionChange` and confirm the handler still receives the count in multi-select mode and the row index, possibly -1, in single-select mode. It should also confirm that unsubscribing stops further calls.